Filtering configurations ignores a filter whose property name differs only in case from the real property. For example, "colour" does not match "Colour", so nothing gets excluded. AddFilter accepts the name in any case, so matching should ignore case and apply the filter as the user intends.

Today the filtered list loops over each filter and looks up the property on the configuration's runtime type with a plain GetProperty call. That call is case-sensitive, so a filter named "width" finds no property called "Width" and returns null. The null branch treats a missing property as "does not exclude", so the filter is silently skipped. I could normalise the name when AddFilter stores it, but I don't know the target type at that point. Lowering the name also wouldn't match PascalCase properties. The simpler fix is at lookup time: pass Public | Instance | IgnoreCase. Public | Instance is the set the parameterless overload searches minus Static, so static properties are no longer found either.

An edge case is a type with two properties that differ only in case. IgnoreCase would then probably throw an AmbiguousMatchException, which I accept, but it needs a look. The using for System.Reflection also needs checking. The test should add a lowercase "colour" filter with value "BLUE" and assert that the one remaining result is the configuration with Country "AT".